The static class in the NFCApi namespace that holds the P/Invoke entry points into NFCCardOTPApi.dll has a name, VALLAREN, that says nothing about what it is. Anyone reading the call sites in the programmer code, the helper that reads serial, OTP and token info, or the tests has to look it up to understand it. The class should have a name that says it wraps the native NFC API. Every caller should use that name, and behaviour should stay the same. The readTokenSN buffer parameter is also misspelled "strial" and should read "serial".

Today this helper reaches the native library through NFCApi.VALLAREN. It calls ListDevices, ReadTokenSN, ReadTokenOTP and ReadTokenInfo, the last three passing the reader name from ConnectReader().Item2, and the first three fill byte buffers that are then decoded with Encoding.Default and trimmed of trailing NULs. The class name is unclear. It is the only thing that tells a reader these calls go to native code, and it tells them nothing. The fix is a pure rename to NFCApiWrapper. That name describes the class's job and sits in the existing NFCApi namespace, so qualified calls read NFCApi.NFCApiWrapper.X.

I am renaming the class itself rather than adding an alias or a forwarding class. A second name for the same entry points would leave two ways to call them, and the odd one would stay around. The DllImport attributes, entry point strings, Cdecl calling convention and marshalling stay exactly as they are, so the native binding cannot change. Renaming the ReadTokenSN parameter from strial to serial only affects the managed signature and its comment. Callers probably pass it by position, but named-argument uses still need a check.

Every reference has to move in the same change or the build breaks. That covers this file's four calls and the BurnSeed call in the programming path. It also covers the file that calls ReadTokenInfo and ReadTokenOTP and the file that calls BurnSeed without the namespace prefix, plus the ApiCommandTests BurnSeed call. After that I should search for any remaining VALLAREN reference. The existing test already pins the behaviour: serial "T0012345", an empty OTP before burning, BurnSeed returning 170, then a six-digit OTP. It only needs to compile against the new name and still pass.